The UISuppressionInfo screen no longer compiles. The shared Teldetec.COMMON enums have had several members renamed: the one-day battle reward type and some element types. This class still refers to the old long-form names for the raid reward type and for the fire, water and earth elements. Until those references are updated the client build fails, and the suppression info screen cannot show its raid first-clear reward or the quest element icon and label. Behaviour should stay as it is: same reward lookup, same elements handled, same fire default.

Today the class looks up the raid one-day reward twice using eONEDAY_BATTLE_TYPE.eONEDAY_BATTLE_TYPE_RAID. Once to get the reward index, and once to fetch the NrTableGuildContentsReward entry whose first item count is displayed. The element switch groups ELEMENT_TYPE_FIRE, ELEMENT_TYPE_WATER, ELEMENT_TYPE_ELECTRICITY, ELEMENT_TYPE_IRON and ELEMENT_TYPE_EARTH to set the sprite and label. GetElementType starts from ELEMENT_TYPE_FIRE as its fallback when no battle info is found. The shared enums now use short names, so these references no longer resolve. Other call sites, such as the PVP reward check and the User oneday ATB methods, are moving to the eRAID/ePVP style at the same time.

I will rename the references rather than add aliases to the enums. Aliases would leave two spellings for the same value across the codebase. The rest of the project is settling on the new names, so this file should follow. Electricity and iron keep their ELEMENT_TYPE_ prefix here, which means the enum probably only shortened some members. I still need to confirm both of those names exist in the current definition. I also need to confirm the renamed members kept their numeric values. The reward lookup casts idx to int, and the User code indexes arrays with onedayType - 1, so a reordering would change behaviour quietly.

Nothing else in this file should change. The switch must still cover the same five elements, and the fallback must remain fire. Other files that use the old names need the same treatment, since the build fails on any one of them. For verification, the project has to compile. The raid reward count on this screen should match the table's first item entry. Each of the five elements should still show its icon and text, and a missing battle info should still return fire.